When a still shot (a segment with no duration) is tagged, the user has to set up a drawing and move the player to it by hand before annotating. A new still shot should come with an empty drawing ready and become the player's special sector at once, unless the player is set to keep its current special sector. Segments with a duration should not get a drawing.

As far as I can tell, TaggingViewModel.CreateSegment stores the new segment in the current scene but does nothing for annotation. Tagging a still frame to draw on is then a multi-step chore. What I want is this: when the segment is a still shot, meaning its length argument is 0, an empty drawing document is created at index 0 and the segment goes to the player's GotoSector. The player's KeepSpecialSectorWhenAddingSector has to be respected, so a user already working in a special sector is not pulled away. The check belongs on the length, not on the name or colour. A named, coloured segment with a length, such as a goal, must stay without a drawing.

The test should use a fake IVideoPlayerViewModel that records GotoSector calls and exposes CurrentSection and a keep flag I can switch. It should create an unnamed still shot, then a "Goal" segment lasting S(5), then turn keep on and create another still shot. Only the first shot may reach GotoSector. Its drawing at 0 must exist with ChildCount 0, and HasViewDrawingDocument(0) must be false for the goal. The app-level scribble test probably needs its drag coordinates revisited so that it still lands on the video container.